The board dump that "show" prints lists lines and covers, but for goals such as the tetris goal it says nothing about the back cells behind the board. Tests cannot check rising rows, matches that drop cells, or a resumed level's restored rows without seeing them.

Right now the dump method prints the grid lines and then calls ShowCovers(grid, size), and stops there. Back cells live elsewhere, on a BackgroundCellsGrid object's backCellContainer, which is a GridContainer<BackCell>. So the dump cannot show them. The new tetris test needs to read the back rows after a win, and to compare the rows before saving with the rows after resuming. The resume case matters because the TetrisLevelGoalController now calls RaiseLines only when savedGameData is null.

I'll add a separate step after ShowCovers. It finds the BackgroundCellsGrid with FindObjectOfType and returns quietly when there is none, so goals without back cells print exactly what they print today. For each row it writes one line starting with "back". Each column gets the cell's defId padded to two characters, or " ." when the cell is empty, which gives the test a stable prefix and stable column widths to parse. I loop over the container's own Size rather than the board size, since the two may differ. The test should pin down the rows after a win, after a raise, and after a resume.